Disposing a stopped DevicePoller does not end its loop. The loop stays blocked until someone calls Start, and then the worker runs again after Dispose. Each idle poller also ties up a pool thread, so enough idle pollers starve new ones. Disposal should end the poller cleanly, the worker should never run after Dispose, and idle pollers should not take threads that other work needs.

Right now the constructor starts Poller with a plain Task.Factory.StartNew, so it runs on a thread-pool thread. It waits on _workEvent for its whole lifetime, even while stopped. Dispose only sets _exitPoller, so a stopped loop never wakes to see the flag. If Start is called after Dispose, the loop goes on to reset _workDoneEvent and call _pollWorker before the flag gets any check. My fix is for Dispose to also set _workEvent, and for the loop to check _exitPoller right after WaitOne and break before it does any work.

Even with that, a stopped poller still holds its thread for as long as it waits. So I'll create the task with TaskCreationOptions.LongRunning, which gives the loop its own thread instead of a pool thread. The existing poller test should now also call Start after Dispose and assert that the run count stays the same. A separate test, run with parallelization disabled, should create more idle pollers than there are pool threads, dispose some of them, and confirm that a new poller still ticks regularly.